The move handler in PuzzlerController builds a position value that is never used. The piece already gets the hand's full tracked position. The dead locals and the misleading comment should go so the handler says plainly what it does, with no change in behaviour.

In the Performed phase, the handler reads puzzlerHand.trackedReference.position and puzzlePiece.startingPosition.Value. From them it builds newPosition, which has the hand's x and y but the piece's starting z. Then it ignores that and calls puzzlePiece.HandleMove with the raw tracked position. A comment sits there explaining that newPosition goes unused. So the only live behaviour is passing the hand position. The extra locals and the startingPosition read do no work, and a reader could think the z clamp is applied.

I could either wire newPosition in or delete it. Wiring it in would change how pieces move in depth, and that is a behaviour decision I'm not making here. So I'm removing handPosition, puzzlePiecePosition, newPosition and the comment, and keeping the HandleMove call as it is. The early return when peekEnabled and the default branch stay unchanged. This fits the nearby tidy-ups elsewhere: a duplicate prefabId assignment, a redundant cast, an unused pooledObject lookup and a stray semicolon. A test should check that HandleMove still gets the tracked hand position unmodified.